Service errors in the BO closure instruction verify/re-verify screen are reported through MyMessageHelperEx.ShowServiceError with a named argument `value`, which no longer matches the helper's parameter name. The call sites need to line up with the helper's current signature so the screen compiles and still shows load and save errors.

Two completion handlers, _TransactionsSrvClient_GetBoClosureInstVerifyReVerifyDataCompleted and _TransactionsSrvClient_SaveBoClosureInstVerifyReVerifyDataCompleted, unsubscribe themselves and then, when e.Error is non-null, call ShowServiceError(this, e.Error, value: null) and return. The third parameter of the helper appears to be called vFocusedElement now. A named argument binds by name, so `value:` no longer resolves and the call fails to compile.

I considered dropping the name and passing null by position. A bare null could become ambiguous if the helper has overloads, and the name tells the reader what the null means: no element should get focus after the error message. So I keep the named form and use vFocusedElement. Nothing changes at runtime: the error is still shown and the handler still exits before deserializing e.Result. Other callers that still write `value:` probably need the same fix, and I'll search the project for them. A compile check covers most of this. If tests exist, one should confirm that a faulted result shows the error and returns before any deserialization.